The managed wrapper for simple hexagon GD&T features gives callers no way to get or set the nominal hexagon geometry, and no way to get the fitted actual hexagon after computing. A nominal hexagon saved with a feature is also not restored when the feature is loaded back from persisted data. Other simple features such as circle, cone, torus and notch are getting the same capabilities. The hexagon should match them, so client code can treat all simple features the same way and saved projects round-trip their nominal geometry.

Today the hexagon wrapper holds a native pointer, m_pGDTSimpleHexagon, but exposes nothing for the shape itself. Managed callers can neither read nor change the nominal hexagon. They cannot retrieve the fitted result either. On load, the class relies on the base LoadObject, which probably does not know about a "NomHexagon" related object. Judging by the intended doc comment, the saving side (GetRelatedObjects) already writes that pair, so a saved nominal is probably dropped on reload. I still need to confirm that in the save path.

I'm mirroring the pattern the circle, cone, torus and notch wrappers are getting. GetNomHexagon creates a GeoHexagon and has the native side fill it through the cast native pointer. If the native pointer is null, it returns a default hexagon. SetNomHexagon does nothing when the wrapper pointer, the value, or the value's native pointer is null. Otherwise it pushes the value to native and raises OnNominalModified with FeatureGeometric, so listeners learn the geometry changed. GetActHexagon differs on purpose. It returns null when there is no native object or the native call reports failure, which happens before Compute. In that case it disposes the temporary GeoHexagon so the native allocation is not leaked. Keeping the same shape across all simple features matters more than any local cleverness.

For loading, I override LoadObject and call the base first, returning false if the base fails. Then I scan relatedobjects for a pair named "NomHexagon" whose object really is a GeoHexagon and route it through SetNomHexagon. Going through the setter means the modified event fires and null pointers are guarded. A null relatedobjects collection is tolerated. A pair with the wrong type is skipped rather than cast blindly. The override is ComVisible(false), like the base persistence API.

A test should cover four things. Setting a nominal and reading it back gives equal geometry. GetActHexagon returns null before Compute and a hexagon after. Saving and then loading a feature restores the nominal. Passing null to SetNomHexagon neither throws nor raises the event.